The options window cancels every close and hides itself, even when Windows is shutting down or logging off. This likely holds back the end of the session. The window should still hide when the user closes it, but must not block a session end.

Right now Options_FormClosing sets e.Cancel to true and calls Hide on every close, whatever the reason. That keeps the single Options instance alive for the owner, which later calls checkForUpdate, autoCheck, autoCheckWinds and setPictureVisible on it. But the handler cannot tell a user close from a WindowsShutDown close, so it probably stands in the way of logoff or shutdown. I will only cancel and hide when CloseReason is UserClosing. For any other reason the handler returns early and the close goes through. I could have listed the reasons to let through instead, but checking for UserClosing alone is simpler and also covers the application ending.

The existing test already checks that Close hides the window without disposing it. I will extend it. It will build FormClosingEventArgs with CloseReason.WindowsShutDown, call the protected OnFormClosing through reflection, and assert that Cancel stays false. That way the test never needs a real shutdown.